The data providers in Torderel.PeldeRel.Shared.Data.DataProvider, including the LUE provider, need to use the recorder op codes from the shared base data-provider namespace. The LUE client lookup's named argument must also match the service getter's parameter name, so the project builds again.

The LUE provider's `LUEClient` property fetches `ILUEClient` from `workItem.Services.Get` once, caches it in `lueClient`, and asks for an exception when the service is missing. It passes that flag as the named argument `throwIfMissing`. The new base class passes the same flag positionally, so the flag itself is fine. Probably the parameter on `Get` is actually called `throwException`, and I will confirm that. I fix only the argument name and keep the lookup and the caching as they are.

The op codes that the recorder scopes use now sit in Torderel.PeldeRel.Shared.Base.Data.DataProvider, next to `OrderDataReader` and `SddDataProviderBase`. I add a using alias, `OpCodes`, in each provider instead of fully qualifying every call. With an alias, the existing `OpCodes.…` references resolve without edits, even if another `OpCodes` is imported by a using directive next to it. I will check the rest of the providers for the same alias. The build itself is the main test. A small check should also confirm that `LUEClient` still throws when no `ILUEClient` is registered and returns the cached instance on later calls.